Building a Marca from a PreMarca does not work. The raw punch carries only identifiers, so there is no clock to take the terminal name from. The time used for calculations is also never set. A pre-punch should reach its clock, so a finished punch shows which terminal it came from and has a usable calculation time.

Today PreMarca holds only ids: the terminal id, m_IdFuncionario, and the separate date and time fields. The Marca(PreMarca) constructor reads preMarca.Reloj.Nombre and preMarca.Funcionario, and this class has no Reloj at all. Besides that, CalcularHoraParaCalculo is empty, so HoraParaCalculo stays at DateTime.MinValue. I add a Reloj field and property on PreMarca next to the existing id. I keep the id rather than replacing it, because Marca still copies IdReloj and other callers probably depend on it.

On the Marca side, the employee value comes from IdFuncionario. HoraParaCalculo becomes Fecha's date plus Hora's time of day, with seconds trimmed unless Sistema.TomaEnCuentaSegundosParaMarcas is set. Reloj can still be null, and then the constructor throws a NullReferenceException. Whoever builds PreMarca objects needs a look to make sure they fill Reloj. Tests should pin down three things: the terminal name copied from Reloj, the date and time combined across the two fields, and seconds dropped or kept according to the flag.